Scrolling the device list with the mouse wheel should work wherever the menu sits on its host form. Today it is only checked with the menu at the host's corner, so a wheel over the list could be misplaced or ignored once the menu is offset.

The existing test drives the device list only through DevicePanItemLoct, which leaves the first item at Top -2 × 26 with the down button enabled. The wheel path, FormSample_MouseWheel, is never exercised. Its hit test probably compares the event point against the device panel's bounds. If that comparison mixes menu-relative and host- or screen-relative coordinates, the wheel only lands correctly when the menu is at the host's origin, which is the arrangement an unhosted test would use. The scroll routine also gets a ResumeLayout before each early return, so a refused scroll no longer leaves layout suspended for the next one. I still need to check how the wheel handler maps into that routine.

I'll extend the same test instead of writing a new fixture, because it already holds the panel scrolled down. I'll host the menu in a shown 800×600 form at (150,120). Then I'll send a positive-delta wheel event at a point five pixels inside the device panel, in the menu's own coordinates. The test should pin the first item back at Top 0 with the up button disabled. I'll dispose the host afterwards.